The flow test drives some UI steps by invoking handler methods directly, such as MainUIHandler.OnBookButtonClicked, ShowDevicesPanel and MapButtonClicked. It should instead press the on-screen buttons a player would press. That way a button that is missing, hidden or wired wrong makes the test fail.

Right now the flow test already clicks most things by name ("smallButton1", "bigButton", "trippleButton2"). For three steps, though, it calls handler methods directly through the "call" command. Those calls skip the real button, so a broken onClick hookup or a hidden button would go unnoticed. The other test files are moving the same way: ExtrasTests, VisitTests, MenuTests, StartTests and the Game helper all replace "call ..." with "click ...". So here I swap OnBookButtonClicked for "click bookButton", ShowDevicesPanel for clicking "mainButton", and MapButtonClicked for clicking "mapButton".

I keep the "wait 1" before the book and map buttons because those screens probably need time to settle first. The map step becomes a plain wait followed by Click("mapButton"), which matches the Click helper used elsewhere in this test. The existing assertions stay as they are: the research screen closes after the map click, and the treatment state checks still follow. These now confirm that each button actually does its job. Click probably fails if the named button is not shown.